Several save methods in the web service layer catch SqlException into a variable named eDocType. The name implies a document type, not a database error, so every catch block misleads readers about what it handles. The handlers should use a name that says the variable is a SQL exception. Transaction rollback and the returned error message must stay exactly as they are.

In this file, four methods end the same way. They commit the transaction and return the new id as a string: iQuoteId in three of them and iWeightId in the fourth. On a SqlException they roll back the transaction if it exists and return the exception's Message. The catch variable is called eDocType in all four, which probably came from copying one handler into the others. The name suggests document-type data, which makes the handlers harder to read. I am renaming it to sqlEx in each catch clause and in the Message access that follows. Nothing else in the handlers changes. The rollback guard, the return value and the finally blocks behave exactly as before.

I am choosing sqlEx rather than ex, even though sibling files use ex, because it states the exception type at a glance. Scope is only a problem if some method already declares a sqlEx local; the build would show that. The same cleanup is running elsewhere: misleading ids such as LocationId, lngPackageEnquiryID and lngCurrencyId are being renamed to match what they hold. No new test is needed. Any existing test that forces a SqlException should still see the rollback and the unchanged message string.